Saving a user in the users editor can overwrite a different user's row. A locally created user can end up with the same numeric id as a cloud user already in so_users, and saving then also rewrites that cloud user's param. Each save should touch only the row actually being edited.

Right now the save builds an UPDATE on so_users that matches rows by `WHERE id=` plus Riga("id"). It also queues the sync with `"*" & Riga("id")` in SalvainSyncBOX. The trouble is that id is not unique across sources. A new local user can get id 2 while a cloud user synced from the server already holds id 2. The UPDATE then changes both rows: tid, ut, categories and param get copied onto the cloud user. The row's gguid is the stable key for the one user being edited, so I match on `gguid='...'` and pass Riga("gguid") to SalvainSyncBOX in place of the starred id. Making id unique would be the deeper fix, but ids coming from the server are outside this editor's control. I still need to check that SalvainSyncBOX treats a bare gguid as a row key the same way it treated the starred id.

The test should insert a cloud row with gguid 'b2' and id 2 and param '{}'. It should then create and save a new local user, which also gets id 2. The check is that the cloud row's param is still '{}' afterwards, while the new user's id, admin flag and password hash still save correctly.